The IdPriority message type is now defined in the shared CVModelsMsg namespace, not in DraveMex. The runbook resources class RunbookResourcesIdPriority still refers to the DraveMex version for its `resources` list. That reference no longer resolves, and it disagrees with what the generic serializer now produces.

The `resources` list should hold the shared IdPriority type, so that runbook resource priorities build and serialize the same way as the other messages that have moved to CVModelsMsg. Callers and the wire format should see no other difference.

RunbookResourcesIdPriority keeps `resourcesField` as a List of DraveMex.IdPriority behind the `resources` property. The property setter marks the field as specified. The generic getter hands back a new empty list and false when `resources` is null. The generic setter casts `fieldValue` to the list type and assigns it through the property. The element factory for the `resources` ProtoMember id returns a fresh DraveMex.IdPriority.

The neighbouring classes show the same pattern. AccessNodeItem, DDBDiskInfo, WeekOfMonth and DaysAndTimes now come from CVModelsMsg, while NameValue and InfrastructureWorkloadType come from DraveMex. So IdPriority probably now lives only in CVModelsMsg, and every place here that names it has to follow.

This file already writes fully qualified type names throughout. The simplest consistent fix is to switch the prefix to CVModelsMsg at each site: the field, the property, the empty-list fallback, the cast in the setter, and the element factory. A using alias, as some other files use, is not needed here.

All five sites must agree. If the factory built one type while the setter cast to a list of another, the cast would throw InvalidCastException at runtime. The `resources` element name and ProtoMember 13418021 stay untouched, so the serialized shape should not change.

The ListAttribute string "DraveMex.IdPriority" also stays as it is. Whether anything resolves that string as a CLR type still needs a look. Other changed files, such as the DDBDiskInfo holder, leave their equivalent strings alone too.

A test should round-trip a RunbookResourcesIdPriority with a few entries. It should check three more things:
- The element factory for that id yields a CVModelsMsg.IdPriority.
- Setting a List of CVModelsMsg.IdPriority through the generic setter succeeds and sets the specified flag.
- A null `resources` still reads back as an empty list with false.